When I drag on the arena, the top moves, but it does not reliably turn to face the way I drag once it has left the middle of the arena. It should always face the drag direction, wherever it stands, so the steering looks and feels right.

The steering already moves the top: a drag from 500 500 to 600 500 leaves it at (5.00, 0.00, 0.00), and the existing test checks that. Its facing is probably worked out from a point rather than from the drag direction. For example, it may be a LookAt on the direction vector itself, which looks right only while the top sits at the origin. Once the top has moved off-centre, it would turn toward a point near the middle instead of along the drag. I want the orientation to come from the drag direction alone, independent of the top's position, and not from a correction based on where the top stands. A drag with no length should probably leave the facing as it is, not produce a zero look direction.

To cover this, I extend the existing scenario rather than write a new one, because that run already ends with the top off-centre at x = 5. After the first show, I add a second drag that starts at 500 500, moves to 500 510, waits two frames, releases, and shows again. The second shown output (Shown(1)) should contain " facing (0.00, 0.00, 1.00)". The first assertion on the position stays as it is.